CPMovement.MakeReport returns False every time, even after it has built the report. The only way to tell success from failure or cancellation is to look in pParams. Callers should be able to check the return value directly, so it should be True when the report is built and False otherwise.

Right now MakeReport sets its result to CType(False, Object) at the top and never changes it. The comment there even says it stays False on every path. The outcome goes back only through pParams: ReturnID when the report was built, Cancelled when the callback stopped it. The one point that proves a build finished is where Completed is set to True, at the end of the With block in the Select case. Every earlier GoTo, whether to the error handler, a cancellation exit or some other jump, leaves Completed False. So that point is where success can be reported.

I'll set MakeReport = True right beside Completed = True instead of working it out later from Completed or ReturnID. That way each exit path keeps the False it started with, and nothing else needs to change. I'll keep the pParams outputs as they are for existing callers and update the header comment to describe both channels. Callers that ignore the return value probably stay unaffected, but any caller that checks it should get a look. A test should show True for a normal build and False when the callback cancels, when an error goes to ErrorHandler, and for the Case Else branch.